The image-format enum is referenced under different member names across the applications: Tiff/Tif/TIFF, Dicom/Dcm/DICOM, Jpeg/Jpg/JPEG, CXIMAGE_FORMAT_*, CDX_*. Only one spelling can match the enum. Every caller should use one consistent set of names so the projects build and stay readable.

GetCdxImageFormat in this file maps the extensions .tif, .bmp, .png and .dcm to CdxImageFormat.Tiff, Bmp, Png and Dicom, and falls back to Jpeg for any other extension. The sibling copies of the method spell the same members differently, for example Tif/Dcm/Jpg, or TIFF/DICOM/JPEG with UNKNOWN. Load and Save calls elsewhere use CXIMAGE_FORMAT_JPG or CDX_TIF. These cannot all bind to one enum, so at least some of these callers are wrong. I am settling on TIF, BMP, PNG, DCM and JPG because they follow the file extensions, and on Unknown for the null guard. That guard is dead code anyway, since a FileInfo constructor never returns null. I am renaming the callers rather than adding alias members to the enum, because aliases would keep the inconsistency alive.

This is a pure rename. The extension tests and the JPG fallback keep their current behaviour. The same pass has to reach the mirror enum callers and the leftover JalrarenImage references. Some callers flip horizontally under _defFlipVert and vertically under _defFlipHorz, so those flags need to line up with the mirror types named in their calls. A test should pin each extension, including uppercase ones like ".TIF", to its member, and check that any other extension maps to JPG.